When the viewer shows a dossier that is still in progress in eCTDXPress, users can read its leaves but cannot change their status. Reviewers need to set the eCTDXPress status of leaves in a submission from the viewer. The update should be written back to eCTDXPress, and the viewer should report when eCTDXPress refuses it.

Today the IEctdXPressService contract offers two things. IsIntegrationMode tells whether a connection has an ApiAddressUrl. GetApplication opens an in-progress application through the eCTD API's ApplicationIntegration route and hands it to the region's processor. The contract is read-only, so callers have nowhere to ask for a leaf status change. I am adding UpdateLeavesStatus to the contract. It takes the connection, the application key, the submission key and a list of UpdateLeafStatus, which is the shared interaction type from the EctdApplicationInteraction domain. It returns a bool so callers can tell when eCTDXPress refused the update, which means they do not need to catch exceptions. Taking a whole list lets one request cover a batch of leaves.

The contract file needs usings for System.Collections.Generic and the interaction namespace. EctdXPressService already implements the method, probably posting to the same integration route with the user's session. Tests should confirm that a refusal or failure returns false and that the keys and leaves are sent unchanged. I still need to decide whether a connection that is not in integration mode should return false or throw.